Two solver results are wrong for compressible gas. In a Lumped Isothermal run, the static state reported at each pipe end is recomputed from a stagnation pressure. It should be the isothermal law's own end state: the law's inlet and exit pressures at the isothermal temperature, with the Mach number those give. A spray nozzle whose loss is given as a CdA is treated as an incompressible orifice, so it overpredicts flow at pressure ratios near choking. It should follow the compressible nozzle law and choke at the critical ratio. Both errors make reported flows and end states disagree with hand calculations.

In IsothermalLaw the closure is P1² − P2² − 2 Pm ρ g/gc dz = G² Pm/(ρ gc)(fL/D + K + 2 ln(P1/P2)). P1 is the inlet's P0In and P2 comes from bisection, bounded by the largest flow, where P2² = G² Pm/(ρ gc). Once it converges, the function calls StaticState twice. It passes the stagnation pressures P0In and S.P0Out at TIso, so it subtracts a dynamic head from pressures the law already treats as static. That is inconsistent: the isothermal law is written in static pressures. At the choking limit the exit should sit at Mach 1/sqrt(k), at the law's P2 and at TIso. Subtracting a velocity head moves it off that state and also lowers TOut below TIso.

My fix is to take the ends directly. PIn is P0In and POut is S.P0Out, both temperatures are C.TIso, and each Mach number is G over sqrt(k P gc ρ) at that end's pressure and TIso, using C.Gamma and FluidDensity. I could keep StaticState and feed it corrected stagnation values, but that would need an inverse I don't have, and it adds nothing because the law's pressures already are the static ones. The Rho, V and Sonic scratch variables become unused, so they go away. The doc comment changes to say the law's P1 and P2 are the ends' static pressures. A test should pin the choked case: 60 psia into 12 psia through 3 ft of 0.04 ft pipe at 200 °F. The expected results are mdot 0.151339 lbm/s, exit Mach 0.84515, static 27.661 psia, and 659.67 R at both ends.

For sprays, ChokedJctFlow only caps the flow at the sonic mdot*. Below that cap it returns whatever the incompressible K relation produced. JctChokeArea, after its CdASolver branch, gives sprays no window-area fallback. A spray whose loss is a CdA (JSpray.LossType = 0) therefore probably only gets a choke area from its solver data. I will have JctChokeArea return RestrictionArea(j) for that spray.

In ChokedJctFlow, for a spray that is not a law element (Not ElemLaw(e)), I compute the flow from the compressible nozzle law instead of clamping. The ratio is r = min(Pa, Pb)/P0, with P0 and T0 taken from the upstream side by the sign of Mdot. Below (2/(k+1))^(k/(k−1)) the element is marked choked and r is held at that critical value, which gives the sonic flow. The CdA comes from the spray's K as ElemArea(e)/sqrt(ElemK(e)). That is consistent with K = (A/CdA)², so the nozzle law uses the same CdA the user entered.

Returning a flow from the pressures, rather than adjusting Mdot, lets the existing choked-junction path carry it. I still need to check how ElemLaw is set, so that the branch really excludes only sprays whose flow already comes from a law. Two more things need a look. The first is a sign mismatch between Mdot and the pressures, since r above 1 would make the root negative. The second is the 0.0001 floor on P0.

Tests move accordingly. The spray-to-14.7 psia case becomes mdot 0.111892 lbm/s with the inlet at 17.9889 psia (r ≈ 0.8172), replacing the incompressible 0.11895 and 17.732. The outlet stays at 14.7. The comment on ChokedJctFlow documents the nozzle formula and the critical ratio.